When a property-grid view is bound to target objects whose type has no matching property, pushing the value down or validating it throws a NullReferenceException. In that case both operations should just do nothing instead of crashing, so mixed or unrelated selections stay usable.

In PropagateValueDownCore, the code calls GetType().GetProperty("Value", m_TargetPropertyInfo.PropertyType) before it checks m_TargetPropertyInfo for null. When the target type lacks the property, m_TargetPropertyInfo is null, so reading PropertyType throws before the guard that follows is ever reached. ValidateValueCore does the same lookup with no check on m_TargetPropertyInfo at all. It only checks otherP, so it fails the same way.

The smallest fix is to guard the lookup itself: set otherP to null when m_TargetPropertyInfo is null. The guards that already exist (the combined check in PropagateValueDownCore and the otherP check in ValidateValueCore) then skip the work. Propagation does nothing, and validation keeps its initial result of 0. I'd rather do that than restructure with early returns, since it keeps both methods' shapes intact. I'll also fix the stale comment that describes the throw. A test should use a target type without the property and assert that neither method throws, that targets stay unchanged, and that validation returns 0.